The starting placement offset currently depends only on the prefab name, so every placement begins from the same fixed offset whatever the situation. Placement should also take a caller-supplied value into account. Existing callers, including the storehouse dev test, must keep working as they do now.

The storehouse test judges the spot with `DevHelpers.Judge` and then places the storehouse with `DevHelpers.Place`, passing `PlacementOffset.StartFor(BuildingTypes.Storehouse.PrefabName)` as the starting offset. After that it polls every 0.5 seconds, for up to 15 seconds, until the storehouse's `ColonyId` matches the hall's. `StartFor` is being changed elsewhere to take a second float argument. Every call site that passes only the prefab name then breaks, and this test is one of them.

I could give the new parameter a default so old callers compile unchanged. I would rather make each caller state its value, so none picks up new behaviour by accident. Here I pass `0f`. I still need to check that zero is the neutral value in the new `StartFor` and gives the same start offset as before. If it does, the test should behave as it did: the storehouse is placed and joins the hall's colony inside the polling window. The other callers of `StartFor` need the same review.